Some methods in the Torvoza.Central code carry leftover clutter. In the two row-status queuing paths, dtData is declared as a default DataTable and then assigned on the next statement. In both GetCentralInfo overloads, billType is copied into strCentralID, which exists only to be copied again into strTargetValue. This noise makes the methods harder to read and review. Please tidy these spots so they read directly, without changing any behavior or query output.

In both byRowStatus branches, dtData is declared as default(DataTable), which is null. The very next statement gives it dt.GetChanges(DataRowState.Deleted), so the default value is never read. I can fold the two into a single initialized declaration. That matches how dtAdd, dtModify and dtDetached are already written right beside it. In the first method the explanatory comment about queue order and Original versions stays in front of the declaration, so nothing it describes moves. I keep dtData as a named variable rather than renaming it. It is probably reused later for the other change sets, and changing its name would spread the edit further than I want.

In the two GetCentralInfo overloads, the public one taking DataAccess and the private one taking Database and DbConnection, strCentralID is only a copy of billType passed on to strTargetValue. I assign billType to strTargetValue directly and drop strCentralID. I still need to search both method bodies to be sure strCentralID is not used again further down, since removing it would otherwise break the build. I keep strTargetValue rather than using billType everywhere, so the SQL building that follows stays as it is. Behavior should be the same. A quick check that both overloads still return the same rows for a known bill type and action is enough. Also useful: confirm that queuing by row status still handles tables that have no deleted rows, where GetChanges returns null.